Reopening the coins video modal while its close animation is still running is ignored, as it should be. But that ignored open still sets the time scale to zero, so the game stays frozen with no modal on screen. Ignored open or close calls must leave the time scale alone.

Right now ShowModal sets Time.timeScale to 0 before it checks whether a scale tween is playing or the modal is already open. HideModal does the same with 1 before its own guard. So when a call is dropped, the time scale still flips. Clicking GetMoreCoins while the close tween runs gets dropped, isOpen stays false, and time is stuck at zero. I could force the scale back inside the guard branch. It is simpler to move the assignment below the early return in both methods, so the scale changes only when the modal really opens or closes. The tweens already use SetUpdate(true), so they still advance when the scale is zero.

The test should open the modal, wait 0.5, close it, and at once click GetMoreCoins again. It should then assert that the modal is closed and the time scale is 1. After another wait, a normal reopen should still show isOpen true and time scale 0.